In GetCredentials, the two strings read from the Credentials page are called "text" and "text2". The reader has to trace each one back to see which holds the user name and which the password. The method should read clearly and keep exactly its current behaviour, so the fallback logic is easy to check.

GetCredentials asks the host for "UserName" and "Password" from the "Credentials" property page and stores them in locals named text and text2. When both are non-null, it builds a CredentialInfo from them. Otherwise it reuses the same two locals to hold connection.EffectiveUsername and connection.EffectivePassword and builds the CredentialInfo from those. The names say nothing about which value is which. That matters most at the CredentialInfo constructor, where swapping the first two arguments would be an easy mistake to miss. I am renaming the two locals to userName and password and nothing else.

I am keeping the reassignment in the fallback branch rather than adding new locals, so the structure stays the same and only the names change. The null check still requires both values. The fallback still depends on connection having been set by SetPageFromObject, as the comment says. A test should confirm that page values are used when both are present. It should also confirm that the connection's values are used when either one is null.